The COBINHOOD order book shows wrong sizes. Depth and ticker report the number of orders at each price level as the amount, not the quantity resting there. For example, a 1.5 LTC ask shows as 1. Bid and ask amounts should reflect the real size so that depth and best bid/ask figures can be trusted.

Today the depth parsing builds each bidsmodel from an order book entry, taking price from index 0 and amount from index 1. It does the same for the bids loop and the asks loop. The comment beside it repeats that assumption. COBINHOOD's order book entries are probably laid out as price, order count, then size. So index 1 is the count and the size sits at index 2. I'll read amount from index 2 in both loops and fix the comment to describe all three fields. Price stays at index 0.

The same wrong index appears in another file's bid/ask parsing, probably the ticker path, so that changes together with this one. get_lineinfo also has its period and size parameters in the wrong order, and that is fixed alongside.

A test should place a resting ask of 1.5 at 100 and a bid of 1 at 90. It should then check that depth and ticker report those amounts, not the single order count each level holds.